The disabled duplicate of IPanelManagerOnShowPanelListener carries a comment saying the built declaration lives in Controls/Toolbar/LorveNia.cs, which is no longer true. The comment should point to the actual built location so maintainers are not misled when editing the binding.

This file keeps a copy of IPanelManagerOnShowPanelListener inside an #if false block. The note on that block says the real, compiled declaration is in Controls/Toolbar/LorveNia.cs. The panel and print interfaces, like IPanelManager and IPrintResultCallback, are now being given their own per-namespace files, and IPanelManager's built declaration now sits in Modules/Panel/Com.Evviria.Uiextensions.Modules.Panel.cs. That file already references IPanelManagerOnShowPanelListener in SetOnShowPanelListener. So the listener's built declaration probably belongs there too, and the old pointer sends readers to the wrong file. I still need to confirm that the listener really is declared in that file.

I'm only changing the comment text. The block stays disabled, so nothing gets compiled twice, and I'm not deleting the duplicate. That matches how the sibling IPanelManager and IPrintResultCallback stubs are handled. No code behaviour changes. The only thing worth checking is that the project still builds with exactly one IPanelManagerOnShowPanelListener declaration.